When an order-status check request fails at the HTTP level, the order is never polled again. It sits in the pending-order list forever and is never resolved. A failed request should lead to a retry on the normal delay schedule, the same as a "not yet successful" reply.

In both order-check response handlers, AddCheckCount runs before the success test, so a failed request still uses up an attempt. Only the bSuccess branch can reach OnOrderNotSuc, though, and OnOrderNotSuc is probably where the next poll gets scheduled or the order is given up on. On a failed request nothing is called. The existing comment says this plainly: the order stays in m_checkOrders and is never checked again. The counter has already moved forward, so it costs little to send failures down the same OnOrderNotSuc path. Retries stay bounded by whatever limit that function checks against the check count, and I don't need a second retry mechanism.

I'll add an else branch to both handlers, around the 258 and 312 areas, and rewrite the comment so it describes the new behaviour. I still need to look inside OnOrderNotSuc to confirm that it stops after the maximum count and removes the order. If it doesn't, repeated HTTP failures could keep an order looping. A test should simulate a failed response and check two things: the next poll is scheduled, and the order eventually leaves m_checkOrders once the attempts run out.